The CSA connection view models do not compile against the current framework enums. The slot-direction dropdown still uses the old `SlotDirection.Center` member, and the material filter still uses `MaterialTypes.Mild_Steel`. This should build again, and the dropdown and steel-only material lists should behave as before. Usings that the file no longer needs should be dropped.

The slot-direction dropdown in this view model builds two options. One is keyed `SlotDirection.Normal`, labelled `DROPDOWN_DEP_00000067`. The other is keyed `SlotDirection.Center`, labelled `DROPDOWN_DEP_00000068`. The material article filter keeps only entries whose `MaterialType == MaterialTypes.Mild_Steel`. The enums have been renamed across the connection view models. In the sibling files the steel material test now reads `MaterialTypes.Steel`, and slot direction uses `Horizontal` and `Vertical`. So `Center` and `Mild_Steel` probably no longer resolve. I will point the second dropdown entry at `SlotDirection.Vertical` and the filter at `MaterialTypes.Steel`, which matches the other files. I will not invent aliases or a separate mapping layer, because everything else is moving to these names directly.

`Normal` stays on the first entry. It still needs a look to confirm that member exists after the renames. I also need to check that the integer values stored in saved models still line up with the new members. Otherwise old files could load with the wrong slot direction or with no material choices. The EndPlate, Structure and Detailing usings appear unused, so I will drop them. A test should pin down that the dropdown keys map to the expected `SlotDirection` values and that the material list contains only steel entries.